Several test classes each carry their own copy of the same small setup steps: listing every active side job across all trackers, adding the standard set of warrant presets to a test city, and running the job creation check a given number of times. These copies drift apart and make new tests harder to write. The steps should be defined once, in the shared fixture, and used by every test.

Today BoardTests has private Active, AddWarrantPresets and Checks helpers. SaveAndRefreshTests has its own Warrants, which is really the same flatten of jobTracking into activeJobs, and adds three warrant presets and loops JobCreationCheck inline. CaseLeadTests repeats both the loop and the flatten. PluginFixture already has static members and every test calls it for NewCity, so I put three public static helpers there: ActiveJobs, AddWarrantPresets and Checks. The file needs System.Linq for SelectMany and ToList. A shared base class would also work, but static helpers on the fixture fit how the tests already call NewCity.

One catch: the shared preset set includes WarrantExtreme, while CityWithWarrants only added Easy, Medium and Hard. Moving it to the shared helper gives that city a fourth preset. Its tests still expect exactly three warrants after three checks at 300 citizens. That probably still holds, since each check seems to post at most one warrant, but I need to confirm it by rerunning the save and retirement tests. The retirement hours 7 and 13 must also stay the same.